Tidy two small spots in the PeakCSR code with no change in behaviour. The response-text read keeps a pointless temporary variable, and the personal-best filter uses a misspelled local name ("Finsh"). Both are small readability fixes that make the code easier to scan and search.

In the request handling, when downloadHandler is non-null, the code copies downloadHandler.text into a local named raw and then assigns raw ?? "" to r.Text. That local is used only once, so I can assign the null-coalesced text straight to r.Text. The behaviour stays the same: a null text still becomes an empty string, and the null check on downloadHandler stays as it is. I also leave the surrounding catch alone.

In the PB loop, hasFinshButNoPb is misspelled. I rename it to hasFinishButNoPb, keep its definition as Finishes > 0 && TotalMs > 0, and update its one use in the !IsValid guard. Because it is a method-local variable, nothing outside the method refers to it. That guard sits just before the division TotalMs / Finishes, so I must not touch the condition itself. A test only needs to confirm that zero-PB rows with at least one finish are still accepted, and that null download text still becomes "".